Dragging a value in the numeric drag control always changes it by one unit per logical pixel, whatever step the control is set to use. With a step of 0.01 or 10 the drag is far too coarse or too slow. Each pixel of drag should move the value by one step.

During a drag, the handler reads the cursor position with GetCursorPos. It takes the horizontal offset from cursorLockPoint and divides it by the DPI scale from TransformToDevice.M11. It rounds the result, adds it straight to Value, and clamps to Min and Max. So one logical pixel always means plus or minus one unit, and the control's Delta setting is ignored. For fine-grained properties the value jumps by whole numbers. For large ones the drag is very slow.

I keep the rounding on pixels, so one step is still one logical pixel, and then multiply the rounded count by Delta. Rounding after the multiply would instead snap to integers and break fractional steps. The clamp stays last, so Min and Max still hold. I'll update the comment to say "one Delta step". A test should check that a drag of N logical pixels changes Value by N×Delta, clamped at both ends. I still need to check that Delta can never be zero or negative.